The Protocols_c serializer does not build against the protobuf-net version the project uses. It refers to a WireType member that the library does not define. The serializer needs to compile again and keep writing exactly the same bytes for integer fields, so that clients and servers still agree.

Each Write method for a message checks an int field such as cheerPosition, resourceId or slotIndex. When the value is not 0, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32. The WireType enum in the protobuf-net build we reference probably names the varint wire type Variant, not Varint, so every one of these calls fails to compile.

Upgrading the library to match the generated code would touch far more than this, and we cannot add an alias to an enum we do not own. A bare cast of 0 would build, but it would hide what the header means. Renaming the member at each call site is the least invasive fix. The wire format does not change: the header is still (field << 3) | 0.

The same rename is needed in the other partial files of Protocols_c. Those files probably also need a look for other members that do not line up.

A test should serialize a message with field 1 set to 300 and assert the bytes 0x08 0xAC 0x02. It should also check that a zero value is not written at all, and that a negative value takes ten bytes.